Several small defects in our controls need fixing together. A running animated status keeps the program alive after the main window closes, and it redraws from its worker thread instead of the UI thread. A collapsed expandable panel reports a wrong ExpandedHeight: it should be the height it will take when expanded again. DefaultSplitter ignores the orientation passed to its constructor, OnResize skips the base behaviour so Resize handlers never fire, and the embedded-icon loader never releases its resource stream.

StartAnimation creates a plain foreground thread running Run, so until StopAnimation aborts it the process cannot exit. Run calls Refresh directly every 50 ms from that thread, which touches the control off the thread that owns its window. I'll mark the thread as a background thread and marshal each redraw with BeginInvoke of Refresh. BeginInvoke rather than Invoke, because Invoke blocks the worker on the UI thread and can deadlock when StopAnimation is waiting on or aborting it. BeginInvoke throws if there is no window handle, so I only post when IsHandleCreated; with no handle there is nothing to paint. A handle destroyed between the check and the call is still possible, and probably worth a look later.

ExpandedHeight currently returns Height plus expandedHeight, which double-counts. While collapsed, expandedHeight is the height saved for the next expand, so that alone is the answer; while expanded, the live Height is. The DefaultSplitter(int o) constructor calls Init and drops o, so I'll assign Orientation after Init, since Init may set a default. OnResize should call base.OnResize before PerformLayout so subscribers to Resize still hear about it. For the icon loader I'll wrap the stream in a using around the Icon construction; the Icon constructors probably read the data up front, but that needs checking.

Tests should pin down that the animation thread is background and that Refresh is never called with InvokeRequired true, using a subclass that records it while the form is pumped. Another should set Height to 300 on a collapsed panel and expect ExpandedHeight to be 300.